The logger's output methods name their local variable "sufixed", which is misspelled and also wrong, because the stream tag is put in front of the message, not after it. Rename it to say what it is, so the code reads correctly. Behaviour must stay exactly the same.

In LogOut and LogError, the code builds a string by putting an "[out]" or "[err]" tag in front of Format(message). It passes that string to TryToAppendLog and then writes it to Console.Out or Console.Error. The local variable is called "sufixed". The spelling is wrong, and the name describes a suffix when the tag is really a prefix. Anyone reading the code could come away thinking the tag goes at the end of the line. Renaming the variable to "prefixed" in both methods fixes that. The interpolated string stays exactly as it is, so file and console output are byte-for-byte identical.

I'm doing this alongside other small readability fixes in nearby files: a redundant cast and a leftover null-coalesced local. This is a pure rename inside each method body, so nothing outside the methods refers to these locals. A test is not strictly needed. If there is an existing test that the logged line starts with "[out]" or "[err]", it should still pass unchanged.